The section banners in the win-screen animation sequence of GameUISystem still carry numbered stage labels such as "Stage 1", "Stage 2", "Stage 2.6" and "Stage 2.7". The numbering is irregular and implies an ordering scheme that readers can't rely on. Anyone reading or reordering the sequence is misled. The banners should describe only what each block does, so the comments stay accurate as the animation evolves. Behavior must not change.

The method that drives the win overlay dims the overlay with LeanTween, pops in the "CardBd", "Card" and "Glow" children, counts up the big score, then staggers the breakdown rows and the TOTAL row with bar and stars. Each block has a banner comment. Four of them carry stage numbers: Stage 1, Stage 2, Stage 2.6 and Stage 2.7. The fractional numbers suggest blocks were inserted after the fact, and the numbers do not match the real timing. The timing is set by the delay arguments like 0.75f, 0.85f and 2.30f passed to AnimateScoreRow, not by comment order. The numbers will only drift further as I edit. So I'm dropping the numeric prefixes and keeping the descriptive part of each banner, such as "Dim — LeanTween" and "Card pops in — LeanTween".

I considered renumbering everything into a clean sequence instead. That would still need upkeep whenever a step moves, and the delays already document the order, so plain descriptions are the lower-maintenance choice. Other banners in the method, for example the one above the big score count-up, probably need a quick look for leftover stage numbers so the style stays consistent. This is a comments-only edit. No code, delay or easing changes, so there is nothing new for a test to pin down. A compile and a quick visual check of the win screen are enough.